Open-invoice list and payment: when an invoice's due date (PPV) differs from its invoice date, paying it does not record the payment or close the invoice. Also, choosing a date with no open invoices leaves the old summary totals on screen instead of zero. Payments should stick, and the totals should always match the list.

When a payment is confirmed, the code builds the update's date key from row["Datum"], but the WHERE clause matches on BROJ and PPV. That only works when the invoice date and due date happen to be the same. Otherwise the UPDATE matches no row, and PLACENO and ISPLACENO stay unchanged. The key has to come from row["PPV"], formatted the same yyyy-MM-dd way. Changing the WHERE to use DATUM would also work, but BROJ plus PPV is the key the table is meant to use, so I fix the value instead. The PLACENO, DATPLA and ISPLACENO values stay as they are.

SumaryFieldFill returns early when Racuni is empty. Its comment ties that to ShowDialog, but it also happens after Datum_Validated filters everything out. The only real hazard is reading Racuni[0]["Naziv"]. If I guard just that read, an empty view gives an empty pos, the loop does nothing, and the totals probably come out as zero. A test should use due dates later than the invoice dates and decimal amounts, check PLACENO and ISPLACENO in ULAZ after paying, then pick a date with nothing open and expect zero rows and TotRAZLIKA of 0.